The SNMP polling code for the printer data is hard to read because its public names are cryptic abbreviations. FillKS, FillKAI and FillKPUD only say "status", "accounting" and "UI data" if you already know the codes. The property holding the polled object is called Kxi. The start semaphore is gpiSemaphoreStart. There are two methods, doSNMPWork and DoSnmpWork, that differ only in capitalisation but do very different things. I want these renamed to descriptive names across the fill routines, the one-shot read, the published data property, the start semaphore and the per-type polling threads, with no change in behaviour.

The printer-info class holds the fill routines that turn a walked VariableList into the three data objects. FillKS fills drarezoStatusInfo. FillKAI fills drarezoAccountingInfo. FillKPUD fills drarezoPdUiData, and it calls the other two for its embedded status and accounting parts. Each data type's Fill override calls one of these.

There is also a generic one-shot method, doSNMPWork, which reads once and returns a bool. The polling thread body is called DoSnmpWork. The two names collide except for case. That invites calling the wrong one, and it makes a search for either name unreliable. The root problem is naming, not logic. So I plan a pure rename and will leave the bodies alone.

The new names follow what each thing holds or does:
- FillKS, FillKAI and FillKPUD become FillStatus, FillAccounting and FillUiData, after the types they populate.
- The one-shot doSNMPWork becomes ReadOnce. The looping DoSnmpWork keeps its name, since it really is the thread's work.
- MakeAvailable<T>.Kxi becomes Data. It is the object that gets serialized into the memory-mapped file and reset on a failed poll.
- gpiSemaphoreStart becomes startSemaphore.
- KPUDThread, KAIThread and KSIThread become UiDataThread, AccountingThread and StatusThread.
- The static GetKPUD on drarezoPdUiData becomes GetUiData.

I considered keeping the old methods as forwarding shims. These are public static methods, so outside callers could exist. But the callers I know of live in the same solution: the Fill overrides, the availability code that calls doSNMPWork, and the tests. Shims would keep the confusing doSNMPWork/DoSnmpWork pair alive, which defeats the point. I'll rename outright and fix every call site. Whether anything outside the solution binds to these names is worth a quick check before finishing.

The rename touches several places at once:
- The polling body uses m.Kxi for rootOid, Fill, Reset and TickTimeout, and assigns it from PreviousAccess.Find on the failure path. All of those become m.Data.
- k.gpiSemaphoreStart.Release() becomes k.startSemaphore.Release().
The owning class's constructor waits three times on the semaphore, disposes it and nulls it, and its virtual Dispose(bool) method checks it for null. All of that moves to the new name.
- The abort/join sequence for the three threads uses the new thread names.
- Doc comments mention FillKAI and m.Kxi. That includes the note in ReadBoolListFromSNMP about keeping the incoming array for defaults, and the UpdateAccountingInfo summary. They should say FillAccounting and m.Data so the prose stays true.
- The status class's header comment and Fill doc refer to FillKS and need updating too.

There are no edge cases in the logic itself, because nothing about ordering, mutex handling or the tick-timeout comparison changes. One semantic detail matters. Renaming the Kxi property does not change what BinaryFormatter writes: it serializes the value of the property, not the property name. So readers of the memory-mapped file should see the same bytes. The thread Name strings such as "SNMP<drarezoPdUiData>" are separate from the field names and stay as they are.

For tests, the existing descriptor-leak test calls doSNMPWork twenty-one times and checks that the open file descriptor count does not grow. It just needs to call ReadOnce instead. It still pins down the contract that matters: ReadOnce returns true against a reachable agent, and repeated calls do not leak handles. A build of the whole solution is the main check that no call site was missed, since any leftover old name fails to compile.